The Init method of this settings popup (the one with the legal-age glow, EULA, cookies, terms of use and privacy policy buttons) builds its layout with local variables that have meaningless names such as bitmapBase2, bitmapBase3, num and num4. It is hard to tell which bitmap is the glow and which is a separator, or what the layout numbers stand for, and the comment on the column math explains it in those same opaque names. Please make the layout code readable, so anyone adjusting the popup can follow it, without changing what is drawn or where.

Init creates a portrait bitmap that it adds directly to the popup at child index 1. It then puts a nine-slice background into mc_content, followed by a glow bitmap and two awaken separators, one at Y 794 and one at Y 295. After that come the confirm button and four grey buttons in two columns. All of these locals carry generic names: the bitmaps are bitmapBase through bitmapBase4, and the layout values are num, num2, num3 and num4. The names say nothing, and the existing comment about symmetric columns uses num3 and num4, so anyone reading it has to keep mapping symbols back to meanings.

What is needed is a pure rename. Each bitmap already has a Name string, mc_portrait, mc_glow, mc_bottomSeparator and mc_topSeparator, so I take the local names from those: portrait, glow, bottomSeparator and topSeparator. That keeps the code and the runtime names consistent. For the numbers, 480 is used as the button Width and 92 as the Height, so they become buttonWidth and buttonHeight. num3 is half the background width, so it becomes centerX. num4 is a quarter of whatever width is left after two buttons, which is the margin on each side, so it becomes sideMargin.

I considered doing more. One option is to turn the 480 and 92 into class constants. Another is to pull the four near-identical button setups into a helper. Both would touch more than this task asks for and would make review harder. Inlining the literals into each button is the other direction, and it would lose the shared values that keep the two columns aligned. Plain renames of the locals keep every expression's structure the same, which is easy to verify by eye.

Along the way I rewrite the column comment to use centerX and sideMargin. Its worked numbers stay as they are: with a width of 1320, centerX is 660 and sideMargin is (1320 - 960) * 0.25 = 90. The left column starts at 90 and the right at 750, with a 180 gap between them. The comments about the portrait being outside mc_content and about trimming 47 from each side of the separators are still accurate and stay. The int and float types stay as well. sideMargin still computes from the int buttonWidth times 2 subtracted from the float width, so the arithmetic does not change.

The risks are confined to the method. Nothing outside Init can see these locals, so no other code needs to change. The one real hazard is a mistake in the rename itself, such as mixing up the separators so that the top one gets the bottom's Y or width, or swapping centerX and sideMargin in one of the X formulas. I check each button: eula and privacy use centerX - buttonWidth - sideMargin, and cookies and terms use centerX + sideMargin. All four take buttonHeight for Height and buttonWidth for Width.

A test or a quick manual check should confirm the layout is identical. That means the portrait at (1200, 20) at child index 1, the glow at (50, 20), and the separators at Y 794 and 295, each 1226 wide. The left column buttons should be at X 90 and the right column at X 750, with rows at Y 522 and 622, all 480 by 92. Comparing a screenshot against the current build would be enough.